The mission screen ignores the level the player picked: every time the GUI starts it forces the selected level to 10, so the objective text and typing sound are wrong, and only the clamp to the last message keeps this from breaking. The enemy-death sound is also cut off because the enemy is destroyed the same frame it plays. The chosen level should be kept, with levels past the last message using the last one, and the death sound should be heard in full.

In GuiController.Start the first thing done is PlayerPrefs.SetInt("SelectLevel", 10), followed by a clamp to message.Length-1. So the saved level never matters. With six messages the result is always 5, and with twelve it is always 10. That explains the old expectations in J39_Mission_panels (10 for twelve messages), which encode the bug rather than the intent. I drop the hard-coded write and keep the clamp. The panel test then sets SelectLevel itself: 2 with four messages must stay 2, and 12 with twelve messages must clamp to 11. With the level no longer forced, level 0 can be reached with no enemy, so the enemy check in the objective path also needs a null guard.

In CollisionDetection the death sound goes through the enemy's own AudioSource via PlayOneShot right before Destroy(gameObject), so the source dies with the enemy. I use AudioSource.PlayClipAtPoint, which plays from a temporary object of its own, and I do this for both the level-2 branch and the bomb-detection branch. I don't add a delay to Destroy, because the test expects the enemy to be gone after one frame. The test can no longer hold the enemy's AudioSource. It finds the "One shot audio" object instead and asserts that exactly one one-shot was played.

I also extend the intro camera test. After the camera settles, I set ActiveObjects.activewait, run past the wait, move the player, run again, and assert the position is unchanged. This pins down that nothing keeps repositioning the player once the wait is over. The code that handles that wait still needs a look to confirm it leaves the player alone.